Each time updating the device list fails, the error handler builds a brand-new red error label and puts it into the device panel after clearing the panel. If failures keep happening, discarded labels accumulate and are never reused. The panel should keep showing the latest error message without creating a new control for every failure.

Right now errorOccuredDuringDeviceListUpdate creates a fresh Label with DockStyle.Fill, red ForeColor and centered text, fills it from inException->message, deletes the native exception, clears panelELicensers and adds the label. Controls.Clear only detaches child controls. It does not dispose them, so every failure probably leaves another undisposed Label with its window handle still allocated. Failed updates can recur, so this grows over time. I will keep a single Label in a private field, m_LabelDeviceListError. I set up its styling once, the first time it is needed, and on every call I only update its Text.

I could dispose the panel's children before clearing. But this handler does not own the other controls in the panel, and disposing them here could have side effects elsewhere. Reusing one label is the smaller fix. Re-adding the same label after Clear is fine because Clear has already detached it. The exception is still deleted after its message is copied into the string, and that order must stay. A test should trigger the error several times and check that the panel holds exactly one label, always the same instance, showing the most recent message.